Title data from PlayFab is read wrongly on devices set to a locale that writes decimals with a comma, such as German. A value like "2.5" for base_speed does not come through as 2.5 there. Some menu flows also need to be pinned down. The hats panel must open again after it has been closed. Settings must not open during a running round, and must open again once play is back at the menu. Requesting and then showing an interstitial ad must work without errors. All of this should hold for every player, whatever their locale.

SocialManager reads several title-data values with a bare float.Parse, including check_Buffer, base_speed, the continue and free-gift percentages, seconds_to_show_interstitial and version_number. That call uses the thread's current culture. Under de-DE the "." in "2.5" is a group separator, not a decimal point, so the value comes out wrong. The JSON always uses invariant formatting, so every float parse of title data should pass CultureInfo.InvariantCulture. Setting the app's culture globally would also work, but it would hide the problem and could change how other text is shown. In title_data_overrides_the_scene_values I set CurrentCulture to de-DE before writing the file, so the existing checks on the overridden values now cover the locale case. Because CurrentCulture stays in effect on the thread afterwards, I need to check whether later tests on the same thread are affected.

The same title-data test then calls SocialManager.Instance.requestInterstitialAd and showInterstitialAd and waits. It should see "interstitial DefaultInterstitial shown" in the output, and Host.errors should be empty. This makes sure the ad path runs cleanly once title data has loaded.

The other additions are about menu behaviour. In the hats test, clicking HatsButton twice with waits in between has to leave hatsPanel shown. That pins the panel's open and close toggling so it cannot get stuck closed. In the settings test, a tap starts play, and SettingsButton must then leave settingsPanel hidden. After more waits and taps, ending with the game back at the menu, the same button must show the panel again. The waits matter because the tap button is inactive for a short time after a loss.